When draft invoices are finalised in a batch under the Hizlibilisim provider, drafts dated the same day go out in the wrong order. A 09:50 draft ends up after a 14:45 one and gets the later document number. Same-day drafts should be numbered in true time-of-day order.

For Hizlibilisim, the rows are ordered by FAT_TARIH with SAAT added to it. Only the Minute part of SAAT is added, through AddMinutes, so the hour is dropped. On the same date, 14:45 sorts as 45 minutes and 09:50 as 50 minutes, which puts the morning row after the afternoon one. The existing comment even spells out this inverted result. I could add Hour*60 plus Minute by hand. Adding the whole TimeOfDay of the converted SAAT value is simpler and also keeps any seconds. I'll rewrite the comment to describe the corrected order.

Edge cases: if FAT_TARIH already carries a time, the time is still added on top of it, just as it was before. How EnumCeviri.ToDatetime handles an empty SAAT still needs a look. A test should create two same-day drafts at 14:45 and 09:50, switch apitur to Hizlibilisim, finalise both, and check that the 09:50 draft's EVRAK_NO compares lower than the other's.